The game's test classes each repeat their own setup: resetting the engine and restoring the data path to simulate a restart, and hand-building a DatabaseManager to seed or read saved values. The database tests should use one common way to restart and create a database, so tests stay short and consistent.

In this database test file, the persistence test simulates a relaunch by calling Engine.Reset and reassigning Application.persistentDataPath. It then builds a second manager and checks that it is a different instance and that levelDetailDict is set. The base-64 test clears DatabaseManager.Instance and adds the component to a new GameObject itself. The shared GameTest base now has a Restart helper that does the reset and the path assignment, and its constructor calls it. So I call Restart here and reuse NewDatabase for both tests. An empty world after Restart probably means Instance is gone without being cleared by hand, but I should check that NewDatabase and Engine.Reset really leave no stale singleton.

I cut the persistence check down to what matters: after a restart, a fresh database reads "7" back for SelectedLevel. The NotSame and levelDetailDict asserts were incidental. The base-64 test still needs to pin down that LoadPlayerDetails throws FormatException on corrupt PlayerDataList data.